Updating or deleting a single block in the Blocks data class hits every block in its district. The `update`, `updateOnly` and `delete` methods all match rows on `District_ID`. So saving a rename of one block rewrites all its sibling blocks, and deleting one block wipes out the whole district's blocks. Each of these operations should touch only the block it was called on and leave the other blocks in the same district unchanged. This is the same problem already seen with tahsils and village locations.

Right now `update` builds "update Blocks set … where District_ID = ?" and binds `District_ID` as the last parameter. The partial update builds its SET list from the requested fields, appends the same district filter and binds `District_ID` again. `delete` also filters on `District_ID` alone. A district has many blocks, so each of these calls reaches every block in it. The cause is simply the wrong key in the WHERE clause.

The row's own identifier is `ID`, and every instance already carries it. I'll filter all three statements on `ID = ?` and bind `ID` as the trailing parameter. `Block_ID` might look like a candidate key too. However, `ID` is the first column the class sets and it is what the row is inserted under, so filtering on `ID` is the more direct choice. The full update still has `ID` in its SET list, which writes the same value back, and the trailing `ID` parameter is bound positionally, so the order of the placeholders stays consistent. In the partial update, the `ID` binding must come after the loop over fields, because the WHERE placeholder is last in the statement. The `VLocation` class has the same flaw: it filters on `VLocationCode` alone, although that code repeats across societies. There I'll add `SocietyCode` to the condition in update, partial update and delete, and bind it after `VLocationCode`.

The test should insert two blocks in one district, then update one with `update`, update it again with `updateOnly("Block_Name")`, and check that only it changed and the other keeps "Old". It should then delete that block and confirm the sibling is still there. Each call should report exactly one affected row. I'll do the same check for two societies sharing one location code, inside the existing tahsil test, and rename that test to cover all three cases.